When diary text is read back out of the HTML editor, quotes, apostrophes and some other characters come back as HTML entities instead of as typed. They then probably show up as raw entity text when the entry is reopened. Only ampersands, angle brackets and line breaks should be converted.

Today the Text getter splits _txtContent.Lines and runs WebUtility.HtmlEncode on each line before joining them with "<BR>". HtmlEncode does more than this editor needs. It also turns double quotes and apostrophes into entities, and it can emit numeric entities for some characters beyond plain ASCII. Because the editor only shows the HTML as plain text in a multiline box, those extra entities probably end up stored and displayed literally. I'll replace the call with explicit Replace calls for "&", "<" and ">". A different encoder or options would leave the output tied to whatever that library happens to escape.

The order matters. "&" has to be replaced first, or the "&lt;" and "&gt;" just produced would be escaped a second time. Typed text that already contains something like "&amp;" should become "&amp;amp;", which is right for plain input. The class summary comment needs updating to name exactly these three characters. A test should cover a multi-line entry mixing quotes, Chinese text and &, <, >, and check the exact joined string.